The code that loads a mod by name stores the values read from a mod's data file in variables whose names don't match their contents. One named as a description holds the author, and one named as a date holds the description. That makes the mod-loading path confusing to maintain. The names should say what the values are, and match the other callers.

In this block I call Helpers.LoadModDataFile with the mod's full path and three out variables named modDescription, modName and modDate, in that order. The mod browser passes the same slots as modFile, modName and modDescription, and shows the first one as the author with an "<Unknown author>" fallback. The save/load code also has a caller whose third slot is named loadeddate. So the names here are simply wrong, and probably leftovers from when the data file held a date. I am renaming the outs to modAuthor, modName and modDescription. I am also renaming loadedGameFilePath to modPath, because it is a mod path and not a saved-game file.

Reordering the parameters of LoadModDataFile instead would touch every caller for no gain, so I leave its order alone and fix the callers. Nothing here reads the out values. Only the success result matters, and it still sets Constants.loadedModName and Constants.loadedModPath exactly as before, so behaviour should not change. A check should confirm that loading a valid mod still sets both constants, and that a mod whose data file fails to load leaves them untouched.